When a native getAttr call on Domainmodel_LeaderLinePoint (and the other domain-model wrapper classes) raises an error, the .NET caller never sees it. It silently gets back a value wrapper. The error should come up as a managed exception at the call site, so callers can tell a failed attribute read from a real value.

Today getAttr in Domainmodel_LeaderLinePoint picks the SwigExplicit entry point or the plain one, depending on whether SwigDerivedClassHasMethod reports an override. It wraps the returned pointer in a non-owning OdRxValue and returns it at once. If the native side records a pending exception through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, nothing checks it here. The error probably either leaks into an unrelated later call or is lost. The wrapper around a failed result reaches the caller as if the read had succeeded. Other wrappers in this assembly already use the Pending/Retrieve check after native calls, so I follow that idiom rather than invent a new error path.

I put the check right after the native call and the OdRxValue construction, before return. That way the pending state is cleared on the same call that set it. The same omission exists in the getAttr of many sibling classes, such as Plane, Ply, PlyShape, StyledElement and WorkRequest. Each needs the identical line, whatever its local layout. A test should make a native getAttr fail, for example with an unknown attribute name if that sets a pending exception. It should assert that the managed exception is thrown from that getAttr call. It should also assert that a later, valid call does not inherit the error.